The hotbar bag loses or corrupts items in several ways. Storing an item can merge it into a stack the pawn already carries, so the slot points at a thing that no longer exists on its own. Retrieving a stack can merge it into another bagged stack. Eating from the bag starts an Ingest job on food that is no longer anywhere. Merging leaves empty zero-count stacks in the inventory. A split-off stack gets a slot but never enters the inventory. A partial store with no free slot makes the split-off part vanish from the map. Every item should stay exactly where the bag says it is.

Most of these faults come from one idea being broken in different places: every item in a slot must also be its own stack in `pawn.inventory.innerContainer`, and any item leaving a slot must end up somewhere real. `StoreItem` removes the item from the map or its old holder, then calls `TryAdd(item, true)`. With merging on, steel picked up while the pawn carries 5 steel can be absorbed into that stack, and `bag.slots[slotIndex]` then holds a reference to a thing that was merged away. `RetrieveItem` does the same thing when it returns an item to the inventory with no slot, so a retrieved stack of 5 can fold into a 7-stack that still sits in another slot. Passing `false` in both places keeps each stack separate. I prefer this to leaving merging on and then fixing up the slot reference afterwards, because the slot must refer to that exact `Thing`.

The ingestible branch of `RetrieveItem` clears the slot and removes the item from the inventory before it runs. It then builds the Ingest job on the meal while the meal is neither spawned nor held by anything. I will put the meal back into the inventory without merging before the job is made, since the Ingest job eats it from there. I will update the comment above the removal to say this. Weapons and apparel stay as they are, because `AddEquipment` and `Wear` take ownership themselves.

In `MergeItems`, an emptied source slot is set to null, but the `Thing` remains in the container with `stackCount` 0. I will call `Destroy()` on it at that point. That should also take it out of its holding container, though I still need to check that Destroy does this for an item held in an inventory. A stack that is only partly taken keeps its slot, as before.

`SplitItem` makes `newItem`, copies the hit points, and puts it in the empty slot, but it never adds it to the inventory, so the slot holds an orphan. I will add it to the container with merging off before assigning the slot. Without `false`, it could fold straight back into the stack it was split from.

`StoreItemPartial` calls `item.SplitOff(amount)` and returns whatever `StoreItem` returns. When no slot is free, `StoreItem` refuses. The split-off part came off a spawned stack, so it is not spawned, and it is simply dropped. On refusal I will place it near the pawn with `GenPlace.TryPlaceThing`, but only when it differs from `item` and is not spawned. If `SplitOff` returned the whole original thing, that thing is still where it was and must not be placed again. One known limit: it lands near `pawn.Position`, not the pile's own cell. I could try merging it back into the source stack instead, but placing it is simpler and works even if the source has since moved or been used up.

The tests should check each invariant directly. Storing steel while carrying 5 should leave the counts at 20 and 5. Retrieving a 5-stack while a 7-stack is still bagged should leave 5 and 7. The retrieved meal should sit in the inventory as the Ingest target. Because the test stores a fifth item and leaves it bagged, `UsedSlots` becomes 1. Merging three stacks of 60, 10 and 30 should give a count of 2, leave 75 and 25, clear the middle slot, and leave no emptied stack in the container. The split-off stack should be in the inventory. A refused partial store of 10 from a 20-pile should leave 20 steel in total on the map.